When an amount box on the lease window that holds 1,000 or more is entered again, its grouped value turns into a wrong, tiny number. For example, "1,250.50" becomes "1.00". Re-entering a box should show the same amount in plain form for editing, so the stored value is not silently corrupted.

Each Enter handler for Tx30 to Tx37 rewrites the box with Format(Val(text), "######0.00"). Validating leaves amounts comma-grouped, so a box re-entered after "1,250.50" is shown passes that grouped text to Val. Val stops reading at the first comma, so only the 1 survives and the box becomes "1.00". Amounts under 1,000 have no separator, which is probably why this went unnoticed. I want to keep Val rather than switch to CDbl or Decimal.Parse. Val quietly turns a blank box into 0, and the "0.00" behaviour depends on that. Stripping the commas with Replace before Val keeps all of that and fixes only the grouping. The same edit goes into every Enter handler from Tx30 to Tx37, and the Tx30 comment needs updating to match. "1250.50" still fits within MaxLength 10.

The existing test in LeaseWindowTests only types and reads back, so it never re-enters a grouped box. I will extend it. After "1250.5" is typed and shows as "1,250.50", focusing Tx31 should show "1250.50". Pressing Down should leave Mkt at "1250.5", not a truncated value. The existing checks for the "abc" refusal message and the blank becoming "0.00" stay after these steps.